Stock_In_Hand and VerifyStock_Reset should answer "In-Valid" when the token is empty, not only when it is wrong. Today only the wrong-token case on Stock_In_Hand is covered. An empty token must never reach stock data or a reset.

The existing test in this class sends Stock_In_Hand a token of "wrong" and expects "In-Valid". With the real Token, it calls VerifyStock_Reset for product -5 and expects "0". Neither endpoint is checked with an empty token. An empty string is the likeliest thing a careless client sends, and a comparison that only rejects mismatches, or treats blank as "not supplied, skip the check", would let it through. Related tests elsewhere are gaining the same empty-token assertions for accounts, images and purchase invoices, so the service-side token check probably needs a look to make sure blanks are refused everywhere.

I'm widening this existing test and renaming it, rather than adding a new one, because it already holds the fixtures for both endpoints. The test should pin down three things. Stock_In_Hand with token "" returns "In-Valid". VerifyStock_Reset with token "" returns "In-Valid" even for the unknown product -5, so refusal comes before any lookup. The valid-token reset still returns "0".